The test suite carries tests that overlap other tests or do not exercise the path a user actually takes. One example is the round-trip test that writes two journal references through every bibliography format that has a writer and reads them back with that format's importer. I want the suite trimmed to tests that each pin down something distinct, so failures point clearly at one cause.

Today ExportReadBackByItsImporterGivesTheSameReferences creates two journal references in the folder. It loops over every BibliographyFormat whose Export is not null, writes the folder to a file with that format's Extension, and reads it back. It then asserts that the sorted Title|Media|Year strings come back unchanged, with the format's Name as a prefix. That makes it one test spanning every writer and every reader at once. A failure in any single format sinks the whole test. Whether the remaining per-format tests in this class already cover writing and reading each format still needs a look before I drop it. I think they probably do.

The same trimming applies elsewhere in the suite. The standalone recycle-bin listing check folds into the restore test as its first assertions. The exception report goes through EventLogProcess and the background upload rather than a direct send. The sign-in test goes. Here, removing the test is the whole step. The FullTextPdf test and the tests around it stay as they are.